The structural system section of the execution project report is only partly filled in. The old test shows the concrete strength printed as a bare "35" with no label, and the slab type running straight into the top-slab thickness with no separation. It is also unclear whether each intermediate floor gets its own slab row, whether the loads annex lists every level including basements, whether the chosen calculation method's texts appear, and whether any template placeholders are left in the output. The whole section should read as a finished document for projects with several floors and basements.

The structural system form lets the user choose the frame type, concrete, cement, consistency and, per level, a slab type with its parameters. Clicking "Brn_visualizar" renders the template to RTF. The old test only checks loose fragments. It expects "35\par", a strength value with no label in front of it. It also expects "Forjado bidirec. de HA (F. reticulares)Espesor de la losa superior: 7cm", where the slab name is glued to the top-slab thickness. That looks like a template whose table and label markup is never expanded. The single slab in the test proves nothing about repeated levels.

I am tightening the test first, so it describes the finished document. To get several levels, the test runs "UPDATE Proyectos SET num_sotanos = 1" against principal.xeral, next to the new project's default floors. The comment I am writing assumes this gives a roof, two intermediate slabs and a ground slab. I still need to confirm how Novo_proxecto sets the floor count. The test selects "combo_forjado2" at index 1, alongside the reticular slab on "combo_forjado1", so the two intermediate rows differ. It also checks "tipo_calculo_hor2", which the comment calls the CYPE option.

The slab rows should be real table rows of the form "\pard\intbl - Forjado {name}\cell\pard\intbl {depth}\cell\row }", with name and depth in separate cells. The test builds the expected name from combo_forjado2's displayed text rather than a hard-coded label. That way the test does not depend on the list's order. For that second slab no depth parameters are filled in. The expected depth text is " con un canto total de 0cm. (desglose 0+0 cm.)", so blank values must still render as zeros and not leave a gap. The reticular slab's row must still contain "Espesor de la losa superior: 7cm. ".

The loads annex must list every level, the basement included. That is why the test asks for both "Forjado de planta baja" and "Forxado de s\'f3tano 1". The basement label is spelled "Forxado" in the expected text. I will assert it exactly as given rather than correct it, and check that the label data really reads that way. The strength line should read "Resistencia caracter\'edstica a 28 d\'edas: 35 N/mm\'b2\par". The section should open with the bold heading "{\b SISTEMA ESTRUCTURAL}".

For the calculation type, the texts probably come from Est_Tip_Cal_Hor_Textos, as the comment says. They should appear under "M\'e9todo de c\'e1lculo:" and "Estados l\'edmite de servicio:" labels. The check is on the sentence openings, not the full paragraphs, so small edits to the stored wording do not break the test.

Finally, the rendered document must not keep any markers. It must not contain "mem_texto_rtf_mem", which belongs to the typed-text mode's template. It must also not match the pattern "[@#][\w/.*()\[\]',-]+!", which catches a leftover placeholder starting with @ or # and ending with "!" when everything between is word characters or one of /.*()[]',-. This is the strongest guard: whatever the generator forgets to substitute in that form will show up here, not only the cases I have listed. The generator and template changes belong elsewhere. This test pins the expected output of the whole section: the exact row markup, the labels and the absence of leftovers.